The tests and the demo script step the simulated host with a hard-coded 0.02-second frame in dozens of places. The step size is a magic number scattered across the suite, so it can drift from the engine's own frame time. Stepping should follow one frame length, the one the engine reports, so the whole suite stays consistent if that length changes.

Right now each single-frame advance in this potion test file calls Host.Run(0.02f): the setup helper, the Until polling loop (up to 1000 iterations), and the step right after placing an item on the bar. The same literal appears in the shared Scene drag helper, the menu, character, effects tests and the demo script. Nothing ties it to Time.deltaTime, so if the simulated frame length changes, the "one frame" steps and the time-based code under test fall out of step. Because the code under test presumably reads Time.deltaTime, that is the value to step by.

I'll replace every 0.02f single-frame step with Time.deltaTime, including the frame count in the effects Frames helper, which divides seconds by the step. Longer waits like Run(3.4f) or Run(5f) are real durations and stay as they are. I still need to confirm that Time.deltaTime is set before the first Run, since a zero value would make Until spin without time advancing, and Frames would divide by zero. The existing assertions, such as the crossFadeAlpha values after one step, should still pass unchanged.